In the wait statistics page, the local variable that holds the average wait time per task is named `avram`. The name is unclear, reads like a typo, and hides what the value means. It appears in two places: where the JSON rows for the wait list are built, and where the CSV export rows are written. Please rename it so the name says it is the average wait in milliseconds, consistent with the `avgWaitMs` field it feeds. The JSON property names, CSV column order and number formatting must not change.

The wait statistics handler computes the average wait per task in two separate loops. In both, it divides `w.WaitTimeMs` by `w.WaitingTasksCount` when the count is above zero and falls back to 0.0 otherwise. The first loop puts the result into an anonymous object under the property `avgWaitMs`. The second writes it into a CSV line with the `F2` format inside `FormattableString.Invariant`. Both hold the value in a local named `avram`, which is unclear and doesn't match the property it feeds. The comment right above the first calculation even says "average wait per task", so the name is the only thing that fails to explain itself.

I'll rename the local to `avgWaitMs` in both places. In the anonymous object the assignment then reads `avgWaitMs = avgWaitMs`. I keep the explicit name rather than switching to a projection initializer, so the property name visibly stays `avgWaitMs` and the JSON shape is unchanged. A local named `avgWaitMs` inside the lambda or the foreach doesn't collide with anything else in those scopes, and the two uses sit in separate blocks, so each one compiles on its own. I'm leaving the calculation, the zero-task guard, the `F2` formatting and the CSV column order exactly as they are. I'm also not touching the note about only the description being quoted in the CSV, because this is purely a naming cleanup.

No behavior changes, so a test only needs to confirm that the output stays the same. The JSON rows should still expose `avgWaitMs` with the same value, for example 300 for 900 ms over 3 tasks and 0 when the task count is zero. The CSV line should still carry that average in the fifth column with two decimals. It's probably worth searching the project for any other `avram` occurrences so the rename is consistent.